The stuff-document trace save and the accounting-document trace save each carry their own copy of the same routine. Each one opens the tracer database, skips MSSQL while still reporting success, loads the document by id, fills a trace record with the current user, date, time, doc_no, description and field details, adds child rows, saves, and disconnects. Because the copies are nearly identical, a fix made in one can easily be missed in the other. I want both to share that one routine, each supplying only its table, its trace table id and its child rows, with behaviour unchanged.

Today SaveStuffDocTrace builds a DataTracer and gets a DBAccess from its connection string. On MSSQL it returns true without writing anything. Otherwise it turns off KeepConnection and selects the row from stuff_documents by id. It fills a DataTracerClass with the current user's ID and names, the current time and date, the operation, the StuffDoc table id, the item id, doc_no converted to long as ItemNo, description as Comment, and GetDetail over DocFields. It then calls AddRows four times, for rows, extra rows, payments and receives, and finally saves, disconnects and returns the save result. SaveDocTrace on the accounting side is the same code apart from the table name "documents", the Doc table id, and a single AddRows for document_rows.

The only things that vary are the header table, the trace table id, the field list and the set of child rows, so I'll add a method on DataTracer, SaveDocumentTrace, that takes these as parameters. The child rows need the open db and the half-built item, so I pass them as an Action<DBAccess, DataTracerClass> that runs after the item is built and before Save. I considered a list of row descriptors instead, but the stuff document uses PayFields for both payments and receives, and the descriptor would just repeat AddRows's arguments. The callback keeps each caller's existing AddRows calls as they are. The callers keep their own DataTracer instance and use it inside the lambda, so AddRows runs against the same tracer as before.

Order must stay the same: the MSSQL check comes before KeepConnection and before any query, the item is built before the rows are added, and the disconnect follows Save. The existing edge cases carry over as they are. An id with no matching row still fails on dt.Rows[0], and a non-numeric doc_no still throws in the conversion. I'm not changing either. The SQL is still built by string concatenation with the table name now passed in, but only literal names from these two callers reach it.

Other classes probably have similar trace methods and could move to this helper later, but that needs a separate look. A test should check three things for both document kinds. MSSQL returns true with nothing written. On other databases the saved trace has the right TableId, ItemNo, Comment and Detail. Every expected child row type is attached, which for stuff documents means four row types with payments and receives both using PayFields.